When the field battle drives enemies through the shared enemy controller, a fighter has nowhere to keep a held aim point or the limb that point is meant for. A limb also has no record of its own centre height. Targeting a particular limb therefore cannot be carried across turns. The field layer needs to keep this per-fighter and per-limb state without changing the core battle types.

Right now the FieldShown extensions attach field-only data to core battle objects through ConditionalWeakTables. A RoomCrate maps to a Crate, and a BattleFighter maps to a Fighter that holds its Weapon node and ShieldModel. The new FieldBattle host hands movement and aiming over to EnemyController. Its tile Aim and the limb queries (LimbLevel, Piece) deal only in tiles and hit points. Nothing stores a world-space point a fighter is holding for a chosen limb. Nothing stores a limb's centre height either, and an aim at the limb is lowered by half of that height.

I'll follow the pattern already in the file rather than adding fields to BattleFighter or BattleLimb. Those are core battle types, and this state matters only to the field. I'll add a nullable Vector3 Aim and an int Limb to Fighter, plus a small Limb class with a float Centre in its own weak table for BattleLimb. The properties go through extension blocks. Aim uses null for "nothing held", so it never needs a sentinel point. Limb defaults to 0 when no limb has been set, and callers have to read it only while Aim is present. The weak tables let the entries die with their fighters and limbs, so nothing leaks between battles. I still need to check whether Limb 0 is a real limb index and where Centre gets filled from the record. A test should check that Aim starts as null and survives a round trip, that Limb defaults to 0 and holds an assigned value, and that Centre stays separate for each BattleLimb instance.